When the player closes the free-spin result popup by hand, the interrupted game is never resumed. Only the timed auto-hide resumes it, and that timer keeps running after a manual close. Closing by hand should end the timer and do the same work the timed path does, so that play continues correctly either way.

At present the result display starts HidePopupResult with StartCoroutine and does not keep the handle. The timed path hides the popup, re-enables play and calls ResumeLastGame. OnClickClose only sets PopupResult inactive and calls StopGame, so a manual close skips the resume. Because the coroutine is still pending, it later fires anyway and hides and stops a second time. The comment on OnClickClose describes this gap outright. I can't cancel a coroutine I have no reference to, so the cleanest fix is to store the Coroutine in a field when it starts and stop it in OnClickClose.

After stopping the coroutine, OnClickClose does the timed path's work at once: it hides the popup, calls StopGame, and calls SlotManager<OlympiaManager>.Instance.ResumeLastGame. I null the field after stopping it so a second click does nothing to the coroutine. The null check covers a click that comes before any coroutine has started. I should look at whether HidePopupResult also clears the field when it finishes on its own. If it doesn't, a later StopCoroutine on a finished routine is harmless. A test should check that a manual close resumes the last game exactly once and that nothing runs again when the delay would have ended.